In CopyAndUpgrade, the local variable holding `profile.Model` is called `clonedProfile`, but it is the legacy profile that stays in the list. The actual copy is the new ProfileModel built from it. Readers can mistake which object gets its ConvertedProfile marked. The variable should be renamed to say what it holds, with no change in behaviour.

CopyAndUpgrade reads `profile.Model` into a local. If that model's ConvertedProfile is non-empty and `profiles.Find(..., false)` returns a profile, it returns early. Otherwise it builds a new Profile from a ProfileModel constructed from the model and the name "<name> (Upgraded)", adds it, sets ConvertedProfile on the original model, and upgrades the new one. The local is named `clonedProfile`, yet nothing clones into it. It is the legacy model, and the clone is what the ProfileModel constructor produces. The comment already says the legacy profile stays in the list marked with the new name, so the name fights the comment. I'll rename it to `legacyProfile` everywhere it is used in this method. I'm not extracting the new model into its own variable; a rename is enough to fix the misreading.

This is a pure rename, so the early-return condition, the naming of the copy, and the order of Add, marking and Upgrade all stay as they are. Existing tests should still pass: running the upgrade twice adds no duplicate, and the legacy model ends up with ConvertedProfile set to the new name.